In the single-device launch path, the local variable holding the FCStepper applet is named applet4CPS. That name reads as if it belonged to a different product or device family, which misleads anyone reading or maintaining the launcher. Rename it to a plain, accurate name. Launch behaviour must not change in any way.

When exactly one device is selected, the launcher creates a Pelrevan.FCStepper.FCStepperApplet in a local called applet4CPS. It then does the following in order:
- hooks cs_FormClosing to the applet's FormClosing event
- fills m_paramName and m_paramValue with KEY_SELECTED_COM and the chosen device
- pumps Application.DoEvents
- calls StartApplet and checks IsOpened
- if the applet opened, enables logging with m_logEnabled, shows the applet and hides the launcher form

The "4CPS" suffix has no clear meaning for an FCStepper applet and suggests some other target. The fix is to call the variable simply applet.

The variable is local to this branch, so every use of it sits inside this block. Renaming all of them in place is enough: the constructor, the null check, the event hookup, StartApplet, IsOpened, EnableLog and Show. Nothing outside the method refers to it. I'm only renaming the identifier. The null check, the event wiring, the hide-instead-of-close comment and the call order all stay as they are, so this carries no behavioural risk.

The other branches of numberOfSelectedDevices probably deserve a look for similar naming, but I'm not changing them here. No new test logic is needed. A successful build, plus a quick manual launch with one selected device that opens the applet and hides the launcher, confirms nothing shifted.